Two gaps need closing. First, switching to a different server account means leaving the tray. The tray menu should offer "Cambiar de usuario…", open the "Cuenta del servidor" dialog, and on confirm save the new email and password and link the PC under that account. Second, the automatic update check, run shortly after connecting, should show the "Actualizacion disponible" notice when the server has a newer version, not only when the user checks by hand. A manual check with nothing newer should still report that there are no updates. Both behaviours need tests so they don't regress.

The current update test, BuscarActualizacionesComparaConLaVersionDelServidor, starts with version 3.6 on the server. It waits for the link, sleeps 6 seconds and asserts that no "Actualizacion disponible" window appears. It then checks by hand, accepts the "Actualizaciones" message, switches to 3.7, checks again and dismisses the notice with Escape. It only proves that the silent check stays quiet. Nothing proves that the silent check ever speaks up, which is the part users depend on.

I want to reverse the order. I write 3.7 with a download url before starting the program, so the silent check, which runs 5 s after connecting, has to raise the notice on its own. Then I run the manual check from the top menu at the same click coordinates, answer again, and only after that write 3.6 and confirm that the manual check shows "Actualizaciones". Starting with the newer version also removes the blind 6-second sleep. Waiting for a window that must appear is more reliable than sleeping and asserting absence.

The notice has to be answered twice, so I'll write a small shared helper. It waits up to 20 s for the window, long enough to cover connecting plus the 5 s delay. It clicks the right-hand button, "No", at about 73% of the window width and 20 pixels above its bottom edge, then waits up to 5 s for the window to close. I prefer clicking No over pressing Escape. It answers "Descargar ahora?" explicitly, so the program won't try to download anything during the test. Waiting for the close also stops the next menu click from landing on a stale dialog. That race is also why the silent notice must be dealt with before touching the menu: if it popped up mid-click, the clicks would hit the wrong window. The explicit wait for "PC vinculada (id=1)" can go, because the helper's 20 s wait already implies the connection happened.

For switching users, I'll set up the fake server with a second account. Passing "beto@ejemplo.example clave2 admin" to Servidor probably registers it, but I still need to check how Servidor parses that argument. After the first link I right-click the tray icon at 1585,885, pick the menu item at 1400,820 and wait for "Cuenta del servidor". The dialog probably comes prefilled with the current account, so the test clicks each field relative to the dialog's position, presses End and then BackSpace repeatedly: 25 times for the email and 10 for the password. It types the new values and presses Return.

The assertions pin down three things. The log must reach "SERVIDOR: PC vinculada (id=2)" within 10 s. It must contain "SERVIDOR: cuenta actualizada (beto@ejemplo.example)". And servidor.dat must hold exactly two lines, the email and then "clave2", so the new credentials survive a restart.

The fixed screen coordinates and the BackSpace counts tie the tests to the current layout and field lengths. If the preset account is longer than those counts, the field won't clear fully, which is worth keeping in mind. On the program side, the tray menu needs the new entry. The dialog has to save servidor.dat and re-link under the new account, and the silent check has to show the same notice as the manual one. Those parts are in other files, and I still need to check them against what these tests expect.